The save index is rewritten with the same serialize-and-write code in two places: after deleting a save and after writing one. If the two copies drift apart, the index could be written in different formats. Both paths should rewrite the index in one consistent way.

Right now the delete path removes the entry from gameSaves, deletes the save file, and then calls File.WriteAllText on GetGameSavesPath() with JsonConvert.SerializeObject(gameSaves, Formatting.Indented). The save path ends with the same thing, split over a temporary string. The two copies match today, but nothing keeps them matching. A change to the formatting, the target path or the serializer settings would have to be made twice, and missing one would leave the index written differently depending on which operation ran last.

I'll pull the write into one small private method that rewrites the index from the current gameSaves list, and call it from both places. That keeps the behaviour the existing comment describes: the whole index is rewritten after every save. The order in the delete path stays as it is, since the entry is removed before the rewrite, so the deleted save drops out of the index. I'm not changing behaviour. A test only needs to pin down that after a save the index lists the new file, and after a delete it no longer does.